Some auto-properties carry a SerializeField attribute that has no effect. The attribute lands on the property instead of its compiler-generated backing field, so Unity never saves these values. The map view position in the DataSet settings is one case. These values should be serialized like the neighbouring fields.

In the DataSet settings class, most members are explicit private fields marked SerializeField with a public wrapper property. _mapViewPosision is different. It is an auto-property marked plain SerializeField, and its own doc comment admits the attribute marks the property and not the hidden backing field. Unity serializes fields only, so the float array is silently dropped when data is saved. The same mistake shows up on clickWait in the battle system and on isEnemy in another DataSet class.

I could convert each one into an explicit private field plus a wrapper, which would match the style around them. But that renames the serialized member and adds boilerplate. The smaller fix is the field: attribute target, which puts SerializeField on the backing field and leaves the property declarations and callers alone. I'll also correct the comment. The backing field's name is compiler-generated, so any previously saved data probably won't carry over. A test should round-trip an instance and check that _mapViewPosision, clickWait and isEnemy keep their values.